The classes in CYREVIA.Mercury.Library.Class import namespaces they no longer need, some of which probably no longer resolve. They also refer to the file reader under a name that has to be supplied locally. The files should build cleanly with only the imports they actually use.

This file opens its namespace and imports several namespaces it probably no longer uses or can no longer resolve: CYREVIA.Framework.Text, CYREVIA.Framework.Encryption, CYREVIA.Mercury.Library.Communication, CYREVIA.Mercury.Library.Utility, CYREVIA.Mercury.Library.DataBase.Builder and CYREVIA.Framework.DataBase.Interfaces. The class code probably uses the name FileReader, which now needs to resolve to CYREVIA.Framework.IO.MemoryFile. I want to drop the stale imports and add a file-level alias from FileReader to MemoryFile. Renaming every call site would touch far more code, and the same alias is going into the sibling classes anyway.

The alias sits above the namespace, so it is in scope for the whole file. I still need to check that no remaining import also defines a FileReader, because one imported inside the namespace would shadow the alias. I also need to confirm that nothing in the file still depends on the dropped namespaces, for example text or encryption helpers. The test that matters is that the project compiles and that file reading behaves as before.